The type names in the ASN.1 value classes are opaque. The extensions field of TypedHeader and its siblings is typed `cpx`, and `Identity()` returns `EncodedValue2`. Readers can't tell what these values are. The types should carry descriptive names that say they are X.509 extensions and base ASN.1 values, with behaviour unchanged.

TypedHeader reads an optional trailing context-tagged element as its extensions. It passes that element through `cpx.FromObject`, stores it in a `cpx` field, exposes it through `GetExtensions()`, and returns the original sequence from its `Identity()` override. The names `cpx` and `EncodedValue2` say nothing about their roles. The first holds X.509 extensions. The second is the base ASN.1 value type that every `IdentifiedValue` subclass returns from `Identity()`. I'll rename the types themselves rather than wrap or alias them. A rename keeps the called methods, such as `FromObject` and `wyg`, exactly as they are and adds no conversion layer. It is a pure renaming.

Because `Identity()` is an override, the base declaration must change together with every subclass and with the interface implementers. That covers ParsedSequence, ItemReference, ProviderAdapter, ToggleState, ScopedProvider and the rest, or the build fails. The same goes for every use of `cpx`, including ParsedSequence's `extra` and ItemReference's `locationInfo`. ParsedSequence also gets its `bdm` algorithm type renamed to `ResponderId`, so that rename probably belongs with this one. Nothing at runtime should change. The existing tests that parse and re-encode these structures should still pass. I'd check that `Identity()` on TypedHeader still returns the exact sequence it was read from, so the signed bytes stay the same.